The serialization utilities use leftover, unclear local and parameter names such as stream1, binReader, entSer and p1. These make the code harder to read and maintain. The names should say what each thing is, and behavior and public signatures must stay exactly as they are.

In the generic Serialize<T> helper, the MemoryStream local is called stream1 even though there is only one stream. I want to call it stream. The DataContractSerializer is still built for typeof(T) and writes into that stream, the result still comes from StreamToStr, and the stream is still closed in the finally block. Only the name changes. I considered tidying further, for example dropping the redundant Close inside the using block, but that would widen a rename into a structural change. I leave it alone.

The same cleanup goes through related files. In the DataContract deserializer, binReader and entSer become reader and serializer. The p1 parameter of Deserialize(string, Type) becomes instanceType in both the interface and the abstract base, and implementers probably need the same rename to stay consistent. Callers that pass p1 by name would break, which still needs a look. Existing serialization round-trip tests should pass unchanged, and that is what pins down that nothing moved.